Several test classes each carry their own private copy of the same small helpers: waiting on a condition while pumping messages, finding a control by name on a controller's view, and turning a string into ASCII hex. The copies drift apart and clutter the tests. The aim is one shared definition that every test class uses.

In this file, DeviceJobTests defines its own private WaitFor. It loops on Pump(50) until the condition holds or the timeout runs out, 5000 ms by default, and then returns the condition. The same body sits in MeterScreenTests. Find and Ascii are also copied across several JobTests and DeviceJobTests classes, and ScreenTests and FaultRecordTests reach into JobTests.Find. DeviceJobTests already calls Ascii and StartDevice without owning them, and it probably gets Pump the same way, so a common helper module (likely one that is imported or a Module) seems to be the intended home. Putting WaitFor there means the local copy is no longer needed. If I kept it, calls would bind to the local copy, and any later change to the shared version would silently not apply here.

The shared WaitFor has to keep the same signature: Func(Of Boolean) and an optional ms that defaults to 5000. That way callers compile unchanged and their timeouts stay the same. I still need to confirm that the shared helper is visible in every test namespace, and that no class keeps a private copy with the same name that would shadow it. A test should pin down the timing behaviour: WaitFor returns true as soon as the condition holds, and returns false after the timeout when the condition never becomes true.